In the training hero-select grid, the icon update routine names its temporary condition `flag`, which tells a reader nothing. We are cleaning up these placeholder names across the codebase, and this spot should read clearly. The icons must keep showing exactly the same sort label as now.

Right now the method stores `this.isRefineOn && this.sortParameter == SortParameter.Ability` in a local called `flag`. It then passes `SortParameter.Level` to `SetSortParameter` when that is true. Otherwise it passes the shared `heroListSortFilteringManager.sortParameter`, always with `MainLabelShowType.Level`. The other placeholder locals in this cleanup get descriptive names, such as `isInDeck`, `canSearch` and `poolSize`. Here the value is used exactly once, so I'm folding the condition straight into the ternary rather than inventing a name for it. A name such as `showLevelForAbility` would be the other option, but the expression is short and sits right where it matters.

The behaviour must stay identical, so the negation and the operand order of the ternary must not change. The early-return path above, which shows `SortParameter.None` with the Kizuna label, is untouched. A test should check that with refine on and sort set to Ability the icon gets Level, and that every other combination passes through the manager's sort parameter.